The search category list built for a non-division id comes out in an unreliable order. The constructor tries to sort it by text, but the categories arrive later, so the sort does not take effect. The list should be consistent and predictable.

When division is false, the constructor calls FillCategories(id) and then replaces Items with a copy ordered by item.Text. FillCategories adds its items from an async callback, so the copy is probably made while Items is still empty or only partly filled. Items added afterwards go into the new collection. The comment claims they are inserted in text order, but an ObservableCollection built from a sequence does not keep itself sorted, so they are simply appended in arrival order. The result depends on timing. If the callback ever runs synchronously, the sort would work, so the order likely differs between runs.

I am dropping the replacement for the category path. Items then keeps the collection FillCategories fills, in the order it delivers. The division path, where FillDivisions' items are replaced by a copy sorted by id, stays as it is. I am updating the constructor comment to say only that path is sorted. If text ordering is really wanted, it belongs where the callback adds the items, and that still needs a look. A test should complete the callback for a category id and check that Items is the same instance and holds the items in delivery order.